Two problems show up when an algorithm runs. A flag object whose type fits the property, such as a derived instance or an interface implementation, is not assigned, while a mismatched one gets through and fails in SetValue. Also, the logging trace listener is not always removed after an operation: if the status update, publish or cleanup throws, it stays registered. Over time listeners pile up. Flags should be assigned whenever their type fits, and the listener should be removed after every operation.

When flags are copied onto algorithm properties, the non-IConvertible branch checks objectFlag.GetType().IsAssignableFrom(property.PropertyType). That is backwards. It asks whether the property's type could be stored in the flag's type. So a concrete flag bound for a property typed as an interface, a base class or object is skipped. A flag of a base type bound for a derived-type property passes the check, and then SetValue throws. The right question is whether the flag's value can be stored in the property, which is property.PropertyType.IsAssignableFrom(objectFlag.GetType()). For identical types both forms agree, so a test should use a derived or interface-implementing flag to pin the difference down.

The trace listener removal sits inside the inner try of the finally block, after the status update, publish and Cleanup and just before Clear. Any exception from those earlier calls jumps to the inner catch, and Trace.Listeners.Remove(mLoggingListener) never runs. Since the listener is added on every Perform, each such failure leaves one more listener behind. Moving the removal to the top of that inner try would still leave it exposed to anything thrown earlier in the method. So I put it in a finally on the outer try, the one whose catch logs through LogException. It then runs on every path, after the footer, Dispose and OperationComplete. Removing a listener that is already gone does nothing, so this is harmless. I update the inner comment so it no longer lists listener removal in that group.

Tests should check that the listener count returns to its starting value after a Perform in which UpdateCalTestStatus or Cleanup throws.